Switching quickly between issue previews goes wrong. When I open one issue's preview and then another before the first one's images finish loading, the old downloads keep running, so the preview cache ends up with more than the five images of the issue I'm looking at. After a refresh, reopening the same issue's preview loads no images. Tapping the home cover while offline should just say the internet isn't connected, not try to open a preview. A purchased issue's preview button should show the download state. Previews should always reflect only the last issue opened.

The three preview entry points (the two cover-tap handlers and the home-cover handler) share the same pattern. If the book differs from `lastBook`, they call `StopCoroutine(DownloadPreview(book))`, clear the preview cache, and start `DownloadPreview(book)` again. That stop call builds a brand-new enumerator, so it never matches the routine that is actually running. The old `DownloadPreview` keeps going and keeps adding textures to `CachedPreview` after `CleanCachePreview` has emptied it. That is why switching issues mid-load leaves more than five entries.

To stop the right thing, I need the actual enumerator instances. I'll keep one field for the outer preview routine and one for the image download currently in flight. I'll assign them inline where they are started, inside `DownloadPreview` and at each call site. The inner one matters because `DownloadPreview` starts each `DownloadTemporaryImage` as a separate coroutine. Stopping the outer routine does not stop a child started with `StartCoroutine`, so a half-finished image could still land in the cache. Stopping by string name would need a different start form and would hit every instance, so holding references is more precise. One edge case needs checking. On the very first tap, `lastBook` is empty, so the stop branch runs while both fields are still null. I need to confirm how `StopCoroutine` behaves with a null enumerator here, and guard it if it complains. A stopped `DownloadTemporaryImage` also may not dispose its request, which is worth a look.

Refresh clears the caches and calls `CleanCachePreview`, but it leaves `firstDownload` true and `lastBook` unchanged. Tapping the same issue afterwards then matches neither branch, so no preview loads. Resetting `firstDownload` in the refresh path lets the `!firstDownload` branch fire again for the same book.

`CleanCachePreview` destroys every texture in `CachedPreview`. I believe a failed preview download stores the shared `ErrorImage` there, so destroying it would break every later use of that placeholder. I'll skip it during cleanup.

The home-cover condition uses `||`. That lets the preview open when the device is offline, or when it's online but the latest issue isn't in `Data`. The second case then indexes `Data[book]` with a missing key. Both reachability and the key should be required, so it becomes `&&`. The else branch probably shows the not-connected alert, and that should be confirmed. When a purchase is confirmed in the preview, the button should also switch its sprite to the download graphic, as the rest of the flow implies. Alongside this, the cover loader in another class should dispose its request on error and destroy a duplicate texture. The inventory cover retry should wait before restarting and end the failing run instead of continuing.

Tests should pin down the following. Opening the latest issue's preview and then immediately another issue's preview leaves exactly five entries in `CachedPreview`. After opening and closing a preview and refreshing, opening an issue's preview again yields five entries. With an unreachable server and empty `Data`, tapping the home cover raises the not-connected alert. For the inventory retry, a missing cover URL should leave the item unfinished, with a bounded number of retry logs. Once the URL is fixed, the cover file should appear.